Resetting the dialog leaves the controls it takes away undisposed: the parameter table's contents, the "datasetLabel" labels and every DatasetPicker. Each reset, such as a new connection or choice, leaks window handles and resources. Reset should release them, so that repeated use stays lean.

Right now reset() calls parametersTable_.Controls.Clear() and then removes the "datasetLabel" controls and the DatasetPicker instances from Controls. None of them are disposed. In WinForms, Clear and Remove only detach a control; its handle and anything it owns stay alive until Dispose runs. Nothing owns these controls any more, so every reset leaks them. Related spots elsewhere get the same treatment: dialogs are disposed after ShowDialog, and removed items are disposed after Remove.

For the table, I can't dispose while enumerating, because a control's Dispose removes it from its parent's collection. So I copy the list first with Cast<Control>().ToList(), dispose each control, and keep Clear as a harmless final step. For the labels and pickers, I call Dispose right after each Remove. Controls.Find returns an array, so that loop is fine. The DatasetPicker loop enumerates Controls while removing, and that is already why it repeats. Disposing adds no new hazard. A test should reset several times and check that the removed controls report IsDisposed and that the table is empty.